The workflow-step record metadata in the RALDEVAN Excel add-in no longer lines up with the current object-property protocol definitions. It still refers to storage types, a GUID subtype and a table type hint by names the generated enums probably no longer provide, so the add-in fails to build. The metadata should be brought back in line with the current vocabulary without changing what it means: the same fields, the same editable and read-only columns, the modified-by column resolved to a user name, and a table hint that says what this table is.

Right now this class builds a record schema for workflow steps: category, context, current state id, role, future state id, ordinal, description, instance id, modified-by and modified-date. Each field is created through setupField with a FieldValueStorageType. A second pass then wraps each field in a UI descriptor, but only if its storage type is not FILE_ATTACHMENT. The first seven descriptors are editable. Instance id, modified-by and modified-date are read-only, and modified-by is flagged for the Guid-to-name service with a user-id GUID subtype. Finally the record table info gets a type hint of AUTHORED_BY_PARENT_MANAGED, and the instance id is set as the primary key.

The trouble is naming. Several of these enum members, namely INT32 for the ordinal, FILE_ATTACHMENT in the guards, USER_ID on GuidSubtype and AUTHORED_BY_PARENT_MANAGED on RecordTableTypeHint, are probably not what the generated protocol classes define any more. The sibling add-ins have the same problem with other names: BOOLEAN, UID, DATETIME, DATE_TIME, NOTHING, STRING_TYPE and INT32_TYPE. They are being moved to one set: INT, GUID, TIMESTAMP, STRING and NOT_SET. I want this file to use that same set, so the ordinal becomes INT and the subtype becomes GUID_SUBTYPE_USER_ID.

For the guards, I could look for whatever the new enum calls an attachment type and keep the exclusion as it is. I would rather follow what the VEO add-in is doing and test against NOT_SET. What the guard really means is "skip a field that has no storage," and NOT_SET says that directly. None of the ten fields here is unset, and none is an attachment. So every field still gets a descriptor, ruiFieldIndex still counts up in field order, and the read-only and name-service settings attach to the same columns as before. The one real change is for a field added later: an attachment-typed field would now get a descriptor instead of being skipped. That is fine for this table, but I should keep it in mind.

The table hint is not a mechanical rename in the same way. AUTHORED_BY_PARENT_MANAGED described who owns the rows. WORKFLOW_STEP_LIST describes what the rows are, which fits a table of current-state, role and future-state transitions ordered by an ordinal. Whatever reads RecordTableTypeHint may act on that value, so the code that consumes the hint still needs a look to confirm it treats a workflow step list sensibly. The merge from metaBuilder.RecordTableInfo and the primary key on FMD_INSTANCE_ID.Index stay exactly as they are.

Other things need to move with this. The sibling add-ins need the same vocabulary so the whole solution builds together. Persisted data or code that compares storage types by name or by numeric value should be checked too. An ordinal once stored as INT32 should still read back as the same integer under INT, but I should confirm the wire value did not shift. I also need to check that GUID and TIMESTAMP, which this file already uses for the id and date fields, still resolve under the current definitions.

A test should build the metadata and UI descriptor and pin down the following. FMD_ORDINAL has INT storage. The number of field UI descriptors equals the number of fields, and their indices follow field order. Exactly instance id, modified-by and modified-date are read-only. Modified-by has UseGuidToNameService set and GUID_SUBTYPE_USER_ID as its subtype. The record table hint is WORKFLOW_STEP_LIST, and the primary key is the instance id's index.